A formula/condition pair can be parsed and handed around, but nothing can actually evaluate it. There is no numeric element tree for the formula to evaluate against parameter values, and the condition's underlying formula cannot be reached through the pair. Dependency checking is moving from fixed answers to real access rules, so it needs to evaluate a pair's formula and test its condition. A pair should offer both, and malformed formula text should still fail when the pair is built, not later during evaluation.

Today the pair builds an ExpressionFormula from the formula text and an ExpressionCondition from the condition text, in both constructors. It exposes them through Formula and Condition. Callers must still attach ValueNeeded before evaluating. There is no way to get an element tree the new formula engine can evaluate against a ValueStore. The dependency definition provider is about to answer from access rules instead of constants, and it needs exactly that tree, plus the condition's own Formula.

I will use FormulaParser.ParseFormula on the formula text and keep the result in a new field, m_mathEvaluator. I parse once at construction rather than on every call to the getters. That keeps the existing promise that bad text fails early: ParseFormula throws FormatException, and LastError says why. ParseFormula also applies PreprocessInputFormula, so text written with "&&", "||", "==", "!=" or XML escapes becomes the parser's notation.

Both constructors have to set the new field. FormulaParser.Parse itself builds a pair from the single expression, so the one-argument path matters too. I expose the tree as MathEvaluator. I expose the condition's formula as AssociatedCondition by passing through m_condition.Formula; I should confirm that ExpressionCondition exposes that member as I expect. The constructor comment changes to talk about the formula being parsed.

Tests should check four things. Each constructor yields a non-null tree. The tree evaluates to the expected value for a simple arithmetic or parenthesised formula. Malformed text, such as an unbalanced ")", throws FormatException from the constructor. AssociatedCondition returns the same object as Condition.Formula.